The report viewer gets a numeric report code from the menu ("10" through "18"). It stores that code as if it were the report's file name, so no real .rpt file is found. Each menu code should open its own report file.

The constructor takes `reporte` from the menu and assigns it straight to `this.reporte`. The menu sends codes "10" to "18", not file names, so the field probably ends up holding something like "12" where the later report loading expects "ReportePedimentoSalida.rpt". I want to convert the code to a file name before it is stored. An inline array indexed by `int.Parse(reporte) - 10` keeps the mapping in one place, right next to the assignment. A switch or a dictionary would also work, but would be longer for nine fixed entries. Code 13 is not used, so its slot holds an empty string only to keep the later entries at the right index.

The edge cases are plain. A non-numeric code throws from `int.Parse`. A code outside 10–18 throws an index error. A code of "13" would yield an empty name. Callers that already pass a file name would break, so I still need to check every caller of this constructor. A test should confirm that each valid code maps to its expected .rpt name.